Building the activity parts for a learning activity fails when a child activity, or an activity in the bundle branch, has no title. That one missing title breaks the whole listing. An untitled activity should appear with an empty part name, and the rest of the parts should still load.

When a child activity becomes an ActivityPart, the code sets PartName with Regex.Replace(childActivity.Title, @"\s+", " "), so runs of whitespace become one space. The bundle branch does the same with _childActivity.Title. Regex.Replace throws ArgumentNullException when its input is null, so a null Title stops part construction for the whole activity. Titles can probably be null from the data source, which would explain the failure.

I'll coalesce Title to string.Empty before the replace in both places. That way an untitled activity gets an empty PartName instead of throwing. I'm not skipping these children, because a missing title shouldn't hide the activity or its status. The comments say a parent-title prefix match reads PartName later. I still need to check that it behaves sensibly when PartName is empty, since the empty string is a prefix of everything. Tests should cover a null-title child in both the child and bundle branches: no exception, an empty PartName, and whitespace collapse still working for normal titles.